Tangent recalculation for a blendshape frame gives wrong results. It treats the frame's position and normal deltas as if they were the deformed mesh and stores absolute tangents where deltas belong. The frame's tangent deltas should be correct, so the mesh deformed by the blendshape shades the same as that deformed geometry with its own tangents.

In the frame's tangent generation, the position callback passes `positions[vertIndex]` straight to the MikkTSpace generator, and the normal callback passes `this.normals[vertIndex]`. Both of those arrays hold per-frame deltas, not geometry. The generator is therefore building tangent space for a shape made of offsets. The tangent callback then writes the generated vector into `this.tangents`, which is also meant to hold deltas. Blending code such as `AddFrameDeltas` adds `frame.tangents` times the weight onto the base tangent, so an absolute value there ends up counted twice. To fix this I reconstruct the deformed vertex as the base position plus the delta, and the deformed normal as the base normal plus the delta. I then store the generated tangent minus the base tangent's xyz. The w sign is not part of the delta, since tangent deltas are float3.

`basePositions`, `baseNormals` and `baseTangents` must be set up earlier in the method. I still need to check what happens when the mesh has no normals or tangents. I am also making the class partial so that normal-delta recalculation can live alongside this code.

A test should check three things:
- A frame with all-zero deltas yields near-zero tangent deltas.
- For a non-trivial frame, base tangent plus delta matches the tangents computed for the deformed mesh.
- The result still holds when the frame's normals come from recalculated normal deltas.